Several identifiers in the game's window and event code are misspelled: the constant for the "episode received/printed" window type is spelled "RECIEVE", the display window width constant is spelled "WITDH", and related names elsewhere (the factory for that window, the publisher's winning-term fields, the pop-up message queue) carry similar typos. Anyone searching the code for the correct spelling misses them, and new code keeps copying the mistakes. Rename them to the correct spellings everywhere they are used, with no change in behaviour or values, so the code reads correctly and is searchable.

This file declares the window-type constants as public const ints and dispatches on them in two switch statements: one routes a group of message-style types to ProMessage, the other routes a similar group to DrawMessage. TYPE_RECIEVE_SERIAL, with value 41, appears in both groups, and DISP_WINDOW_WITDH, with value 224, sits among the display-layout constants. Both names are plain misspellings. Nothing about their values or the dispatch is wrong; the trouble is readability and searchability, since someone grepping for "RECEIVE" or "WIDTH" won't find them.

I'm going to rename outright rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one concept, and the typo would never go away. These are compile-time constants and ordinary members within one project, so the compiler will flag every stale reference. One caveat: if anything outside the build refers to these names by string, a rename would break it silently, and that needs a look. The values stay the same, 41 and 224, so anything that stores or compares the numeric type keeps working. Saved data holding window types should probably be unaffected for the same reason.

The rename has to cover every use site. In this file those are the two switch arms and the declarations themselves. Elsewhere, the factory that builds the serial-received window passes TYPE_RECIEVE_SERIAL to PubWindow, and I'm renaming that method as well, from CreateRecieveSerial to CreateReceiveSerial. Its callers need updating too. At the same time I'm fixing winnigTerm_ and winnigTermStr_ on the publisher to winningTerm_ and winningTermStr_, which the award-race window reads, and popUpMessasge on the app data to popUpMessage, which is set during initialisation. DISP_WINDOW_WIDTH's users need a search as well, because none of them are in this file's dispatch code. I'm leaving nominatTerm_ alone since it is an abbreviation rather than a clear typo, and renaming it would only widen the change.

The edge case to watch is a missed reference in code that is compiled conditionally or built separately, or reflection-style lookup by name. For plain C# const and member references, a clean build is strong evidence. I also need to keep the switch groupings exactly as they are, so type 41 still goes to both ProMessage and DrawMessage.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that a window created by the serial-received factory has type 41. It should also confirm that processing and drawing it still go through the message path, and that the award-race text still picks up the winning-term strings when a comic is nominated.